The shop item list uses a local flag named `vacio` ("empty") that is actually true when at least one item matches the current filter. A comment even has to warn readers about this. The name should say what the flag means, so the empty-list logic reads correctly and nobody inverts it by mistake. Behaviour must stay exactly the same.

In the method that fills `ListadoItems`, `vacio` starts false. It becomes true for each item in `DatosJugador.Jugador.tienda.objetos` whose category matches `filtroActual`. Later, `!vacio` turns on `lbSinElementos` and sets its text from the key "tienda_sinelementos_" plus the filter name. So the flag really means "there are elements." The name says the opposite, and only the comment stops someone from reading `!vacio` as "not empty." I'll rename it to `hayElementos` and drop the comment, since the name now carries the meaning.

Inverting the flag's value to match the old name would also work, but that touches the logic in three places and is riskier than a plain rename. All four uses are inside this method: the declaration, the assignment in the loop, and the two reads before the label update. No other code should change. A test, if one exists, should show that the "no elements" label appears only when no item matches the filter. The result should be the same before and after the rename.